When a day is left open (an odd number of punches), the system fault it gets runs up to the first second of the next day. That fault then shows on the next day as well, with its absence text and colours, even though the next day is complete. The fault should appear only on the open day.

The absence lookups that feed a day's work resume select absences with startDate <= end of day and endDate >= start of day. This applies to the general absences query, the system-fault query and the pending-approval EXISTS checks. An open day's fault ends exactly at 00:00:00 of the following day, so the inclusive bound matches it there too. The next day's absenceDescription and its backColor/textColor then pick up "Falta" and the fault colours. The fix I prefer is to make the end comparison strict, endDate > start. An absence that merely touches the day's first instant does not cover that day. I would not shorten the fault's stored end, because other calculations probably depend on it running to midnight.

I want to check whether day resumes computed before the fault rewrite need refreshing. The exempt-schedule recalculations, for example, delete and re-add faults. It is probably sensible to gather the affected fault days first and update their absence info afterwards.

The test should have 2026-03-09 open with "09:00 13:00 14:00" and 2026-03-10 complete. It should assert that the first day reads "Falta 04:00" and the second day reads "", "White", "Black".